Wall surfaces defined as a polyline of points, rather than a single straight line, have no way to get their crossings inserted into the slope-search universe grid. Each segment of such a surface should add its crossing points to the X/Y universe, and the Z array should stay the same length as the X array. Without this, slope analyses near non-straight walls miss the wall geometry.

The module already inserts the crossings of single lines through InsertPointsForLine, which takes the X and Y universe arrays and two DataPoints and returns whether anything was added. The neighbouring insert routines take a long signature covering the mesh, soil profile offsets, angle, line number, design section, the 2D flag, truss, custom soil layers and the wall coordinates. A surface stored as an array of GraphDrawing2.DataPoint has no equivalent. I will add a function with the same parameter shape, so callers can treat it like the other insert routines, plus the SurfacePoints array and the IsRightSide and IsInverted flags. For now it only walks consecutive point pairs and calls InsertPointsForLine on each. The extra parameters stay unused for the moment, and the side and inversion flags are probably meant for later use.

For edge cases, a Nothing array or one with fewer than two points has no segment, so the function returns False. The result is True if any segment inserted points. After inserting, ZUniverse has to be ReDim Preserve'd to XUniverse's upper bound, or the arrays will fall out of step. Callers still need a look to wire this in wherever a wall surface exists. A test should check that an L-shaped polyline adds the crossings of both segments, that ZUniverse ends up the same length as XUniverse, and that inputs that are empty or have one point return False without changing anything.